In the equipment lookup on this form, text that doesn't match any equipment still passes validation. The field keeps the Tag from an earlier selection, so the form can go ahead with stale or unresolved equipment. Unresolved text should be rejected as a missing required field.

Right now, when the lookup text fails to resolve through LookupBalancaEquipamentoporHandleDescricao, the handler returns early and leaves lkpEquipamento.Text and Tag untouched. validarCampos only checks whether Text is empty. So someone can pick a valid equipment, then type garbage over it. The garbage text stays, the old Handle stays in Tag, and validation passes. The Tag no longer matches what is displayed.

I'll clear Tag when resolution fails and leave the typed text alone, so the user can still see and fix it. I'll also have validarCampos treat a null Tag like an empty Text, showing the same CampoObrigatorio message for "Equipamento" and moving focus back to the field. I'm not clearing Text as well, because wiping the user's input is unfriendly, and checking Tag is enough. A test should cover three cases: a valid selection passes; an unresolved entry fails even after an earlier valid selection; empty text still fails as before.